The dressing menu test ends by writing the Admin level straight into the player's template to unlock a locked part. No player can do that, so the test proves nothing real. It should cover only what a player can actually do and still catch regressions.

The test opens the dressing window, checks the default equipment root, the last-dressing list and the return to the start menu. It then sets template.Admin to the locked head's CondValue from EquipmentDataArr and reopens the window. It checks that the unit's text is no longer "????" and clicks the unit to equip it. That last step writes the condition value by hand instead of reaching it through play, so it tests a state the game may never produce that way. The save and load tests are also moving from poking PlayerData fields to real outings and rests, and this test should follow the same rule.

I am dropping the Admin-raising section instead of faking progress some other way. I don't yet know a gameplay route that raises Admin cheaply inside a test, and that needs a look before the unlock case can come back. The test still has to end with Engine.Errors empty. Everything before it, including the locked unit showing "????" and the return to StartMenuObj, stays pinned.